The NMF divergence cost comes out as NaN whenever the input matrix V holds an exact zero, because of the x ln(x/WH) term. Zeros are common in count data. The cost should follow the usual convention that 0 ln 0 is 0, so that it stays finite and meaningful.

The divergence cost loops over V and WH and adds x * Math.Log(x / wh) - x + wh for each entry. When x is 0 and wh is positive, Math.Log(0) is negative infinity, and 0 times negative infinity is NaN. One zero entry therefore poisons the whole sum. Any convergence check or reporting that uses the cost probably fails quietly because of it. The fix is to take the log term as 0 when x == 0.0, which matches the definition D(V||WH) = Σ V ln(V/WH) − V + WH with 0 ln 0 = 0. I do not want to add an epsilon to x or wh. That shifts every term and still leaves the answer as an approximation.

The test should use a hand-computed case. With V = {0 1}, W = 1 and H = {1 1}, the first entry gives 0 − 0 + 1 and the second gives ln 1 − 1 + 1, for a total of exactly 1. I run the test over both NMFDivergenceUpdate and NMFNonsmoothUpdate, since both are expected to report this divergence cost. I call InitialFactors first because Cost may depend on state that it sets up.